In the host battle setup, killed enemies never drop a card. The enemy manager has no card-drop animation assigned, so the occasional card reward that should slide from a defeated enemy to the player never shows up. Enemy names also come up wrong, because their localization keys lack the expected name suffix. Enemies should drop cards as in normal play, and their names should display correctly.

Right now the host content builds enemy prefabs, relics, floating text and other battle assets, but nothing for the card that a killed enemy sometimes drops. The enemy manager's `cardDropAnimation` is left unset, so that drop has nothing to spawn. I'll add a static `CardDrop` prefab beside `FloatingText`, built through the same `Prefab` helper. It gets a `SpriteRenderer`, the `Battle.Enemies.Polish.CardDropAnimation` component, and a clip event at 0.5 that calls `DoAnimation`, since that event is what starts the slide toward the player. I'm making it after the battle relics in the same setup pass, and the controller wiring sets `enemyManager.cardDropAnimation = Content.CardDrop`. That wiring has to run after content setup so the prefab isn't still null. It's worth checking whether `ClipEvents` with a null clip argument is fine.

Separately, `enemy.locKey` is set to the lowercased name only. Localized names probably need `EnemyData.NAME_SUFFIX` appended, so I'll append it. A test should check that an enemy's display name resolves through the localization table, and that a drop spawns `CardDrop` and fires `DoAnimation` about halfway through its clip.